The DM2ContentIndexing message contracts still derive directly from XmlManagedMsg.CSMessageBase. Across the rest of the data-contract layer (AppDataContract, ApiDataContract, EVGui, VirtualServer, SRMReports, CNSession and others), message classes are being moved onto the AppDataContract.CSMessageBase base. This file is now out of step with them. The content-indexing request and response classes should share the same base as every other contract so they behave the same wherever that base matters. That covers IGAppMgrGetTemplatesWithIdsResp, IGAppMgrGetAllCIServers, PlaceholderTagGetFastServers, PlaceholderTagGetSearchServers, IGAppMgrAppValidateIndexServerRoleReq and IGAppMgrGetSolrCloudRoleInfo. Their names, XML roots and class ids must not change.

Right now every message class in this file declares XmlManagedMsg.CSMessageBase as its direct base. They still override members such as getClassDef, which returns an XmlManagedMsg.Cdef built from the class name, the namespace string "DM2ContentIndexingDataContract" and a numeric id. For example, PlaceholderTagGetFastServers uses 248912261 and PlaceholderTagGetSearchServers uses 238814841. The serialization attributes sit on each class: Serializable, XmlRoot with the "DM2ContentIndexing_…" names, and DataContract.

The need is consistency. The surrounding contract files are being switched to AppDataContract.CSMessageBase, either by naming it as the base or by pointing their using-aliases (CSMessageBase, CSMessageBaseType, CommandMessageBase) at it. If this file keeps the old base, these six classes bypass whatever the AppDataContract layer adds, and they can't be handled through that type alongside their peers. I'm assuming AppDataContract.CSMessageBase itself derives from XmlManagedMsg.CSMessageBase, which would keep the override chain intact. I still need to check that definition.

I could add a using-alias at the top of the file, the way the CNSession and SRMReports files do. That would read nicely, but only if none of these classes name the base with its full path. Here every base is written fully qualified, so changing each reference to AppDataContract.CSMessageBase is the smallest change and keeps the file in its existing style. It also avoids a bare CSMessageBase name that could be ambiguous. The getClassDef overrides keep returning XmlManagedMsg.Cdef, and the XmlRoot names and numeric class ids stay exactly as they are, since the comments elsewhere stress that the class id must stay the same.

For edge cases, I need to check that AppDataContract.CSMessageBase doesn't seal or change the signature of any member these classes override, such as getClassDef or whatever builds fields from the "Specified" flags. If it does, the overrides stop compiling. This assembly must also reference the one that defines AppDataContract. I should look for places that test for or cast to XmlManagedMsg.CSMessageBase exactly. Those would keep working only if the new base really inherits from it. Other classes in this file further down, past the ones I'm touching, also need a look so that none is left on the old base.

A test should build each of the six messages, serialize and deserialize them, and assert that the XML root element names and the values from getClassDef match what they were before. It should also check that each instance is assignable to AppDataContract.CSMessageBase, and that the Specified flags still control which fields are emitted.